A user's call properties (second call, own number suppressed, transfer on hook) can be read through the REST API, but nothing saves them. The portal's Switches screen needs to save these flags and read them back afterwards, so the API needs a way to write them.

This controller serves a user's call properties, but I believe it only reads them and has no handler that writes them. The data provider already has CallConfiguration.SetCallSignaling, and it takes a CallSignaling. So I'll add a Put(userId, CallProperties) that copies IsOwnNumberSuppressed, IsSecondCallEnabled and TransferOnHookOn into a new CallSignaling and returns OK. I'll reuse the request body type the client already knows and not expose CallSignaling directly. It carries the same TokenAuthorization and IpPbxRedirect(RedirectContext.User) attributes as the other user endpoints. On failure it logs and passes the error to ExceptionHandler.HandleIt, the same way the read path probably does.

The client preferences controller gets a matching Put, so the portal can save both screens. A null body would fail inside the try and be reported through the handler. I still need to check whether any CallProperties fields the setter ignores get dropped. The portal test should save IsSecondCallEnabled through Switches/SaveSwitches, reload the page, and find the box checked.